In this cell control, toggling the actions on or off changes the layout, but anything bound to NeededWidth keeps the width read at construction. The bound width should follow each change in ActionsVisible, so the cell's space matches whether the actions are showing.

Right now the constructor raises PropertyChanged for NeededWidth a single time, and the comment there says later visibility changes never raise it again. In OnBindingContextChanged I subscribe to _viewModel.ActionsVisible.PropertyChanged, but that handler only calls ChangeLayout. So when the tap handler flips ActionsVisible.Value, the layout is redrawn, yet bindings on NeededWidth are never told to re-read it and stay stale.

The smallest fix is to raise NeededWidth from the same handler, right after ChangeLayout. Raising it after the layout change probably matters, since NeededWidth likely depends on that state. I also update the constructor comment so it no longer says the value is read only once. I am leaving the existing issue alone, where the lambda is never unsubscribed and an old view model keeps firing after a context change. A test should toggle ActionsVisible and check that a NeededWidth notification fires each time.